The spooler service does not start its subscription (event) endpoint correctly under Mono. Under Mono, the configured WS-Dual HTTP binding named in the config yields no usable binding. We want the service host to still expose the subscription service endpoint on Mono. Windows should keep its configured dual binding.

Right now the service host builds the ISubscriptionService endpoint directly from new CustomBinding("WsDualHttpBinding_SubscriptionService") at the event address. On Mono the configuration reader hands back a custom binding with no binding elements. Mono also lacks WS-Dual HTTP support, so the endpoint cannot work as configured there. I don't want to branch on a Mono runtime check. Testing whether the config-loaded binding has zero elements catches exactly the failure case. It also leaves Windows, where the config is read fully, on its configured binding. In that empty case I fall back to a plain text-encoding-over-HTTP custom binding. That loses duplex callbacks on Mono, which is an accepted limitation for now.

Other Mono adjustments, like the mail credentials fallback, probably follow the same pattern elsewhere. Whether subscribers tolerate the missing callback channel still needs a look. A test should pin down that the endpoint keeps the config-loaded binding when it has elements and gets the fallback when it has none.